On the settings screen, choosing a copyright frame marks that frame as carrying the copyright signature even when the copyright option is switched off. This happens both when the user picks a frame and when the screen loads with a stored frame number. The signature should only be placed on the chosen frame while the copyright is on.

Separately, writing the diagnostics file fails on a first start, before any per-user settings file exists. Diagnostics should still be written in that case, without the per-user settings section.

`ComboBox_copyrightFrame_SelectedIndexChanged` first clears `sigison` on all four box layouts, then sets it on the target frame. It sets it unconditionally in two places. During Load, while `loadOrganaize` is true, it sets `targetsig.sigison = True` and returns early, because the offset text boxes may not yet hold their stored values. In the normal path it sets it to True after the offsets are validated, and does so twice. The handler never consults `CheckBox_copyright`, so a frame gets the signature flag whenever any frame is selected.

I want the flag to follow the copyright state. During Load the checkbox may not be initialised yet, so I read `My.Settings.CopyrightOn` there, which follows the same reasoning as skipping the offset check. In the interactive path I use `CheckBox_copyright.Checked`, so the on-screen state decides. Clearing all four frames first still guarantees that at most one frame is marked. I also drop the duplicated assignment and update the summary comment so it no longer says the handler ignores the checkbox. Toggling the checkbox on its own probably needs its own handling of `sigison`; that still needs a look.

For diagnostics, the code opens the per-user config path with a `StreamReader` and reads it into `configText`. On a first start that file does not exist, the read throws, and Button3 fails. I wrap the read so that an `IOException` leaves `configText` empty and the rest of the dump, including the exe.config part, still gets written. I catch only IO errors, not everything, so other faults still surface.

Tests should pin down three things. With `CopyrightOn` false, a save leaves Box1 and Box2 unmarked. With it true, Box1 is marked. With no user.config present, the diagnostics file still decrypts and contains "OS_Ver= ".